Some of the game's UI tests still reach past the interface. They fire handlers directly by method name, as in "tap ViewerExchange.OnIncreaseButtonClick" or "tap HudManager.OnMinerDroneButtonClick", when they should click the buttons a player sees. Because of this they miss real interaction bugs. Nothing checks that the stock market turns away a second order while its "next time" wait panel is showing. Nothing checks that the drone upgrade button stays hidden until a drone has been bought. The tests should act only through visible controls and pin down both of these player-facing rules.

In the mineral stock market test, the amount is raised by tapping ViewerExchange.OnIncreaseButtonClick directly. The drone test reopens the panel by tapping HudManager.OnMinerDroneButtonClick. Both calls skip any check that a control exists, is shown, or is reachable. So a panel covering the slots, or a button that is visible when it should not be, never makes these tests fail. I want every step to go through a real click path, such as MineralMarketPanel/exchanger/information/IncreaseButton and HudManager/menuGroup/MinerDroneButton, so the test harness reports when something is hidden or covered.

The market rule matters most. After a sale, mineralNextTimePanel shows "The market opens again in 9m...". A second click on Slot1 should land on that panel, not on the slot. In the host setup the panel gets an Image and full-stretch anchors, so it is drawn over the stock slots and takes their taps. Once that is in place, clicking Slot1 should make run.Do report something containing "covered by mineralNextTimePanel". The test should assert that message. It should also assert that Coin and slot.itemData.amount are unchanged from the first order, which means 100000000 minus twice the buy price, and the amount plus two. I keep the increase path in a local string because it is clicked three times. I also rename the test, since it now checks that no order is taken until the next time, not only that the market waits.

For the drone, the host setup hides upgradeButton at build, so I can assert that clicking it before purchase reports "MineDronePanel/upgradeButton is not shown". Purchase stays a separate step, and the price and level checks stay the same. The edge case I care about is that the failed click must not change Coin or the level. The checks after purchase, $30,000 and level 2, already cover that.

Outside this file, the store tests also move to clicks. They use a small Increase helper for the exchange viewers, and click the lock and sell-all buttons and the viewers' close buttons directly. The host builder gains Amount wiring for the donation and bank sliders, along with back buttons. I still need to confirm that every path I click exists under those names. Each test should still end by asserting that the log holds no "[exception]".